In the CIT-8 (version 25) declaration form, field P063 ("Inne doliczenia do podstawy - tytuł (wymienić)") is treated differently from its neighbours in section E because it is marked true where they are all false. It should not be. Filers without other additions to the tax base are affected by this mismatch, and P063 should behave like the surrounding optional fields.

The field list for section E builds each entry as a TaxDeclarationField with an id, a name, a description, the section letter, a data type and a final boolean. Every neighbour, from P060 to P066, passes false as that boolean. P063 alone passes true, and it is a TextDT field describing the title of "other additions". Its companion amount, P064, is false. Reading the flag as "required" fits the problem: the title of an optional addition cannot be mandatory when the amount next to it is optional. So I am flipping that single argument to false so P063 matches the rest of section E.

I considered leaving the flag set and handling the empty case some other way. But nothing about this field justifies special treatment compared with P064. I should still check how TaxDeclarationField uses that last argument, for example in validation or XML output, so that an empty P063 is left out cleanly and not written as an empty element. A test should build the form with P063 and P064 left blank and confirm it validates, and also confirm that a filled P063 is still written out.